The world boss can't be reached through normal play. On Home, the world boss entry does nothing when clicked. The world boss recommendation's Go and the world boss daily quest's Go lead nowhere. The boss fight is only reachable by forcing the game state and loading the scene directly. While a world boss is running, the Home entry, the recommendation and the quest should each take the player into the boss fight.

On Home, `ClickBossWorld` has an empty body, so the click does nothing. The daily quest manager has an `isGoBossWorld` flag that quest Go buttons set. Home reacts to `isGoSpin` on start, but nothing answers `isGoBossWorld`, and Home doesn't fetch the boss's data. So `GAMESTATE.isBossWorldGoing` probably stays unset unless another screen has loaded it. I'll have Home's start request the boss data through `RaldaRia.mReadDataBossWorld.RequestDataBoss`. In its callback, if `isGoBossWorld` is set, I'll clear it and call `ClickBossWorld`. `ClickBossWorld` will only act while `isBossWorldGoing` is true. Then it marks the player as not at home, plays the click sound and loads "BossWorldLoopy" through `WaitScene`.

Waiting for the callback matters because the running state comes from that request, so checking the flag right away could read stale data. With no boss running, the flag is still cleared and nothing happens, so a stale request won't fire later. The existing boss-turn test should now get there through real play instead of setting `isBossWorld` and `bossWorld` by hand. It will be a level-16 returning player who has played PvP, reaches Home so the boss is read, opens DailyTask, goes back to Home, and clicks the recommendation's Go. A quest test should check that the boss quest's Go ends in the boss scene with `isGoBossWorld` cleared.